Several scripts use throwaway local and parameter names such as `_new`, `obj`, `ok`, `num`, `b` and `vTemp`. These say nothing about what the value holds, so the staging, cup and menu logic is harder to follow. The names should describe their roles, with behaviour unchanged.

In DrinkCup, the straw setup creates an empty GameObject named "StrawRoot". It puts that object under the straw's current parent at the straw's local position, reparents the straw into it and gives the straw a 10-degree X tilt. It then reassigns `this.StrawRoot` to the wrapper. The local holding the wrapper is called `_new`, which hides the fact that it becomes the new root. Renaming it to `_newRoot` makes the final `this.StrawRoot = _newRoot` read as intended. Order matters here: the `StrawRoot.transform.localRotation` line runs before the reassignment, so it still tilts the inner straw. I keep every statement and its order exactly as it is and change only the identifier.

The same cleanup goes through the other scripts. In MainScene, `ok` becomes `menuButton`, `num` becomes `heartCount`, `b` becomes `show`, and `vTemp`/`speed` fold into `moveDistance`. In PourController, the parameter `obj` becomes `target`, and its doc comments have to be updated with it. Inlining the vector in MainScene must keep the 0.06 threshold and the same subtraction. There is no new logic to test. A smoke check of straw placement, the drink wave and the end-of-day menu slide should behave as before.